The level editor has several bugs that corrupt or lose level data. On machines with a comma decimal separator, saved box and pipe sizes and target times will not load back. Zombie type 8 is saved as type 0. Signs are not saved and cannot be selected. A moved offset seesaw loses its 4-unit visual offset. The origin can be deleted. Adding terrain, fire or ice while a non-terrain object is selected does not start a new piece. The filename field does not take keyboard focus. Levels should save and load back exactly as the user built them.

These problems all sit in the level editor, and most are mismatches between how an object is created, edited, saved and loaded. The editor writes a level as text, and the numbers go through plain float.ToString, string.Format and float.Parse. Those calls use the current culture. Under a culture like de-DE, a box scale of 1.5 is written as "1,5". The parse of data[0] then fails or misreads. The same applies to the pipe size, the target time in preamble field 6, and the scale strings that box and pipe edits pass to AddComposite. I will pass an en-US culture object held on Utils to every one of these format and parse calls, so that the text is fixed whatever the machine culture is. The Settings score string gets the same treatment in its own file. Positions already go through Utils.ToParsableString and Utils.ToVector2, so I leave those alone; they probably need a separate check.

The zombie bug is easy to see. The edit cycle goes through 0..8 with (ztype + 1) % 9, but EditHandleToString writes ZombieType % 8, so type 8 is saved as 0. The existing comment even says this. I will use % 9 when saving so it matches the cycle, and update the comment. Dropping the modulo would also work, but % 9 keeps the saved value inside the range the cycle produces.

Signs are loaded without AddEditHandle, so the user cannot select, move or delete them. They also fall through to the default save, which writes only the type and position. I will add an edit handle when a sign loads. I will also add a sign case when saving that writes the position, the text from its tk2dTextMesh, and whether it is a poster. The poster flag comes from comparing the font with the Graffitidata font loaded from Resources. Two edge cases follow. First, a graffitied sign stores its text upper-cased, so a saved poster keeps the upper-case text; that is harmless. Second, text containing '|' or a newline would break the format. It is also worth confirming that the loader accepts the "True"/"False" that bool formatting produces.

When the offset seesaw is moved, MoveComposite uses the default branch and puts the composite exactly on the handle. Loading, however, places the visual 4 units above the stored point. I will add cases for offsetseesaw and offsetseesawauto that keep the +4 in y, and rewrite the loader comment to match.

The remaining fixes are guards. Deleting a handle should skip EditorButton.origin, because a level needs its origin. Placing terrain, fire or ice currently adds a new piece only when ActiveHandle is null; otherwise the code treats the selected handle as terrain to extend. It should also start a new piece when the active handle is not terrain, checked with IsTerrain on its CompositeType. The filename text field never had focus because nothing was named "filename". Calling GUI.SetNextControlName just before the TextField makes FocusControl work.

Tests should save a level with a fractional box, pipe and target time under a comma-decimal culture and check that loading gives the same values. They should also check that zombie type 8 and a sign's text and poster flag survive a round trip, that a moved offset seesaw stays 4 units above its handle, that delete leaves the origin in place, and that choosing terrain with a box selected adds a new terrain piece.